In the Summer17 pool deco-part state, the swim loop uses the local names `temp` and `temp2`. They say nothing about what they hold, which makes the coroutine hard to read and maintain. Rename them so the names describe their values, without changing behavior.

Inside the swim loop of `CharacterState_Decoparts_Summer17Pool`, `time` advances toward `length` and `time2` counts down toward zero. Each frame the code lerps between `param.param.path[1]` and `param.param.path[2]` by `time / length` and stores the result in `temp`. It sets the position to the transformed point minus `Vector3.up*0.3f` and reads the position back into `temp2`. Whenever `time2` reaches zero or below, it resets `time2` to 0.4 and spawns a ripple at `temp2` plus the turned `ripplePoint`. Neither name tells a reader that the first is a point along the swim path in local space and the second is the character's world position.

I'm renaming them to `swimPoint` and `position`, and that is the whole change. The lerp, the 0.3 vertical offset, the ripple interval and the order of calls stay exactly as they are. Both variables are local to this loop, so nothing else has to change. One check is needed: `position` must not shadow a field or property with the same name in `CharacterState_DecopartsBase`; I still need to confirm that. For testing, the character's path and the ripple spawn timing should stay identical.